The recycling centre opening-hours widget shows today's and tomorrow's hours and marks deviating days in red. That red marking is decided only once, when the component first appears. If the parent later passes a different centre or updated deviation days, the red highlighting stays as it was, even though the hours text changes. The highlighting should always match the parameters the widget currently has.

Right now SetDayClasses runs only from OnInitialized. It works out TodayClass and TomorrowClass from AbnDays for today's and tomorrow's yyyy-MM-dd strings. OnInitialized runs once per component instance, but the time strings are recomputed on every render. So when Blazor reuses the instance and only pushes new AbnDays or OpenTimes, the times update and the classes stay stale. The doc comments even say the classes are not recomputed when parameters change later.

The fix is to also call SetDayClasses from OnParametersSet. Blazor runs that hook after OnInitialized on first render and again whenever parameters are supplied. I could compute the classes inline during rendering, like the times, but keeping them in fields set at parameter time fits the existing shape. The hook runs on every parameter set, not only when values change, but the work is cheap.

Recomputing brings an edge case. SetDayClasses only ever sets the fields to 'text-danger' and never clears them. If a new AbnDays list no longer covers today or tomorrow, the old red would stick. So SetDayClasses has to reset both fields to empty before checking, and the field comment and header comment need updating to match. A test should render the component with an AbnDay for today, then set parameters without it. Today's row should lose 'text-danger' while tomorrow's is unaffected, and adding one for tomorrow should make that row red.